In the exits grid, the wired-zone columns (1–3) and radio-zone columns (1–12) show only bare numbers. Users cannot tell which group a column belongs to. The grid should show one shared caption above each group ("Проводові зони", "Радіозони"). That caption has to stay correct while the user scrolls, resizes, or hovers.

Right now dgvExits uses the default header layout. Every Exits_z and Exits_w column paints its own header text, such as "1" or "2", and nothing marks the two groups. DataGridView has no built-in multi-column header, so I need to custom-paint the header row. I'll wire CellPainting to the form's handler. In that handler each group cell paints only its background. The rightmost column, Exits_z3 or Exits_w12, calls MergedCell.DrawMergedCell with the span (3 or 12) and the caption, and that call draws the band plus each column's number. A caption band and a number need more room than the default header height. So I'll fix ColumnHeadersHeight at 44 and disable resizing, which keeps the layout stable.

The catch is that the caption is drawn from the last cell only. If just part of the header gets invalidated, the band goes stale. That can happen on a horizontal scroll, a column width change, a resize, or a hover highlight on mouse move or leave. For each of those events I'll invalidate the whole header strip. That is cheaper and simpler than working out each group's bounds. A test should paint Exits_w12 into a bitmap through the handler. It should check that e.Handled is set. It should also check that the band's bottom line starts at Exits_w1's left edge, ends at Exits_w12's right edge, and does not go past either end.